The rogue-like event steps that change the hero's life use misleading local names. The resting step calls its healed total `lastHP` and has a stray doubled `+` in the heal expression, and sibling steps call resulting life "damage". Clean these up so the life math reads plainly, without changing any healing or damage results.

In the resting step, the value held in `lastHP` is the hero's new life. It is the current life plus 25% of `maxLife`, floored and capped at `maxLife`, and it goes straight into `SetCurrentLife`. The name suggests a previous value, which is wrong. The expression also ends its first line with `+ +`. That compiles only because the second `+` acts as a unary plus on the next operand, so it does nothing, but it looks like a typo. I'll rename the local to `newLife` and drop the extra `+`. Behaviour stays identical, and the notification still reads life back through `GetCurrentLife()`.

The same confusion shows up elsewhere. The witch and devil steps call the resulting life `lastDamage`, and these also become `newLife` so all three match. While I'm in these files, the devil step's loop index `a` becomes `attempt`, and the loot step's `allPotential2` becomes `rewardPool`. A test should pin the heal results from the comment: life 20 with max 40 gives 30, and life 35 with max 40 is capped at 40.